In the scene built by code, the selection slot ("box" under the list controller) is placed at the controller's origin. It does not sit where the middle list box comes to rest on the curve. As a result, the selected-item check is out of line with what the player sees. The slot should line up with that resting point.

Right now the scene builder creates a "box" GameObject under ctrl and adds only a BoxCollider2D to it. The object keeps its default local position at the origin. The five list boxes are linked in a ring through lastListBox/nextListBox and laid out along a curve that lpc controls. Per my reading of the layout, the middle box rests at x equal to half the canvas width times lpc.angularity, not at zero. So a slot at the origin probably never overlaps the box the player thinks is selected.

I will keep the created object in a local variable, add the collider as before, and set its localPosition to angularity × orthographicSize × aspect, with y and z at zero. Camera.main's orthographicSize times its aspect gives the half-width in world units. I still need to confirm that Camera.main exists when this builder runs and that the curve uses the same half-width. A test should check that the slot's x matches the middle box's resting x.